In the Conexion class, the SSO and FenneNor connection helpers are all overloads of a single method named A, and callers likewise use A and C. Nobody can tell which step a call performs without checking its parameter list. Give each helper a name that says what it does, so the connection flow can be read and maintained, with behaviour unchanged.

In this partial of Conexion, three private methods share the name A and are told apart only by signature. One takes SSOSettings, an email, a database and a server and returns a bool; it is the core of the SSO connection. One takes SSOSettings and scopes and builds a PublicClientApplication to return an access token. One takes FenneNorSettings and returns a string code. In another partial, C is the FenneNor connection core, and it calls further A overloads that take the API URL and produce the database token and then the SQL credentials through out parameters. Overload resolution by argument types works, but nobody reading a call can see what it does.

I rename by intent: ConectaSSOCore, ObtenerTokenSSO, ObtenerCodigoAutorizacion, ConectaFenneNorCore, ObtenerTokenBaseDatos and ObtenerCredencialesBaseDatos. I keep the Spanish of the existing comments. Every call site must move with the rename, including the callers of ConectaSSOCore elsewhere, which still need checking. Bodies stay identical, including the blocking .Result call. Existing connection tests should pass unchanged, and the build is the main check that no stale A references remain.